Some of the inspect drag code, along with a couple of nearby helpers, uses single-use local variables that only hold a value before it is assigned or returned. This adds noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

In the drag handler, the world point under the cursor at currentDragDistance, plus dragOffset, goes into targetPos, and that variable is only used to set transform.position. When a rotation drag ends, eventData.delta divided by Time.deltaTime goes into throwVelocity, and that is only copied into inertiaVelocity. Neither name says more than the comments beside them already say, so I am assigning the expressions directly. The comments about the sphere distance and pixels per second stay, because they still explain the expressions. I am not caching the Camera component or restructuring the branches. That would be a separate change and could alter behaviour, and this pass should be purely mechanical.

One detail needs care: throwVelocity was declared as a Vector3 from a Vector2 delta. Assigning the division straight to inertiaVelocity still goes through the same implicit conversion, assuming inertiaVelocity is a Vector3. That is worth a quick check. The same cleanup fits the tuple deconstruction in the IndicatorAnimation constructor and the temporary dto in SaveGame, which still holds the same list and not a copy. Existing tests on drag position and inertia should pass unchanged.